If starting a drag in the media library fails partway, the application is left in a broken state. This can happen when the press point does not resolve to a draggable item or its drag source, or when the drag operation itself throws. The drag scope keeps its temporary drop setting, the translucent preview can stay stuck on screen, and the drag event handlers stay attached, so later drags misbehave. The error should still reach the usual error notice. Whether the drag ends normally, is cancelled, or fails during setup, the window should always go back to its pre-drag state.

StartDragInProcAdorner first saves DragScope.AllowDrop and subscribes four handlers: GiveFeedback on DragSource, and DragLeave, QueryContinueDrag and PreviewDragOver on DragScope. It then hit-tests at _startPoint and walks up to the list item view and the dragSource parent. It publishes the parent's Tag as the global DragAndDropSource, builds a DragAdorner, adds it to the adorner layer and blocks in DragDrop.DoDragDrop. The code that restores AllowDrop, removes the adorner and detaches the handlers sits as plain statements after DoDragDrop. It only runs if nothing before it throws. There is an outer try/finally around the whole thing, but this restore work is not in it.

Several steps can throw. VisualTreeHelper.HitTest can return null, and then r.VisualHit throws. Helper.FindParent may find no dragSource ancestor, and then vSource.Tag throws. DragAdorner or GetPosition can fail if no item view was found, and DoDragDrop can throw during the drag. Each of these skips the restore. The scope keeps whatever AllowDrop the method set, and the handlers stay subscribed, so the next drag gets a second copy of each. If the adorner was already added, it is never removed.

My fix is to wrap everything from the hit-test through DoDragDrop in an inner try and move the restore code into its finally. I considered a catch that swallows the error, or duplicating the cleanup in a catch and rethrowing. I prefer finally: it gives one cleanup path for the normal, cancelled and failed cases, and the exception keeps propagating. The app's unhandled-exception handler shows it in the main view model's error notice, and with the accompanying change it is also logged, so nothing is silently lost. I put the inner try after the handler subscriptions. Everything the finally undoes has then already happened, so detaching the handlers is always correct. The outer finally stays as it is and still runs after the inner one.

The one edge case inside the cleanup is the adorner. If the throw happens before the DragAdorner is assigned, _adorner may be null. Passing null to the layer's Remove would itself throw from the finally and hide the original error. So I guard the removal with a null check and clear the field only when there was something to remove. The layer is looked up again from DragScope rather than through _layer, as it was before. If the failure comes earlier, that lookup still works, because it does not depend on _layer having been set. IsDragging is set to true only just before DoDragDrop. Whether it gets reset on failure depends on the outer finally or the drop handlers, and I should check that. The same goes for DragAndDropSource: if the throw comes after it is published, a stale value may remain, and I need to confirm whether anything clears it.

Beyond this method, the doc comment should describe the new shape: the inner finally is the cleanup and runs even when the drag throws. The edits elsewhere are related but separate. The dispatcher exception handler now logs the exception, and the log provider's line handling becomes thread-safe. Together, a failed drag leaves a readable log entry.

A test should force a setup failure, for example by pressing on a point whose visual has no dragSource ancestor. It should then assert that DragScope.AllowDrop has its saved value, that no DragAdorner remains in the scope's adorner layer, and that the handlers are detached. A following successful drag should raise each handler once, not twice. A normal completed drag and a cancelled one should still clean up the same way, and the exception should still reach the error notice rather than being swallowed.